The forms check view-model results against several unrelated result types: `ResultState.Success`, `ActionResult.ResultState.Success`, `ResultState.Same`, and `ActionState.Succeed`. Each page decides "did this succeed" in its own way. I want every page to test one common success value, so add, edit, remove and duplicate all log and report outcomes consistently, and the result type can be maintained in one place.

In this form, every change path follows the same pattern: it tests `result.State` (or `removeResult.State`) against `ResultState.Success`. On success it logs an information alarm under `AlarmSource.InputDataModify`. Otherwise it logs a warning and shows the view model's message in an error box. Sibling forms do the same thing with different enums. One nests `ResultState` inside `ActionResult`, one uses `ActionState.Succeed`, and the water-meter form treats `ResultState.Same` as success. The cause is probably that the view models' result type was never settled. I am moving everything onto `ActionState`, with `Success` as the single success member. Keeping aliases or conversion shims would hide the inconsistency rather than remove it. So each comparison changes to `ActionState.Success` and the branch bodies stay as they are.

The risky spot is the water-meter form, whose comment says "Same is taken as success". After this change only `Success` counts as success there. I still need to check that its view model now returns `Success` wherever it used to return `Same`. Otherwise successful edits would show error boxes. Usings that only served the old types, such as `CY.Forms` and `MelroLix.Drivers`, can probably go once nothing references them. A test should pin down, per form, that a successful add, edit or remove logs information and a failing one logs a warning and shows the message.